The HUD's centered panel message is drawn through two opaque alias properties, fcl and fcm, instead of the panel state's own Text and Team fields. That makes the drawing code hard to read. The aliases should go, with the message drawn and colored exactly as it is now.

The panel-message drawing in HudRenderer reads GetPanelState().Value.fcl to measure and draw the text, and compares Value.fcm against Team.XYZ_Red to pick red or blue. Those two members are expression-bodied aliases that simply return Text and Team. They add nothing, and their names say nothing about what they hold. I want the drawing to reference Text and Team directly and then delete the aliases from the panel-state struct. Renaming the aliases instead would still leave two members pointing at the same data.

Behavior stays the same. The text is still centered on the 640,360 point and shifted up 30, and any team other than XYZ_Red still draws blue. Before deleting the aliases I need to search the project for other uses of fcl and fcm, because anything still referring to them would stop compiling. A check should confirm that a red-team message and a non-red message still get the same text, position and color as before.